In Spider, when a column holds so many cards that the game compresses their spacing, dragging a face-up run out of it does not reliably land on the column where the player drops it. The run should move onto the target column just as it would from a normal column, and the source column should keep only the cards left above the run.

When a drag starts in SpiderSolitaireGameController, the picked-up cards are collected into dragStack, then the code calls requestReorder() and a bare updateCards(). My guess is that the default arguments make the drag stack lay its cards out with the compressed spacing and animation of the long source column. That would leave the dragged cards positioned so the drop lands somewhere other than the column under the pointer. The fix is to call updateCards(0, false) so the drag stack lays itself out directly, without the source column's settings. I still need to check what those two parameters mean in the stack class. I'd rather not change the drop-target logic, because the trouble starts when the run is laid out at pickup.

The test should build a compressed column on purpose. I'll move every card to doneStack. Then I'll put twelve queens and kings on tableStacks[0], followed by a ten-down-to-ace run. A single jack goes on tableStacks[5]. Dragging table0:12 to table5 should give table5 "JS 10S 9S 8S 7S 6S 5S 4S 3S 2S AS" and leave twelve cards on table0.